ComponiCaseAnaext builds its tabaext lookup by pasting the company code into the SQL text through CStrSQL and then reads the result from a DataSet by table name. Other queries in the data layer are moving to parameterised reads that return a plain DataTable. This one should do the same: pass the company code as a parameter, so this method matches the rest and no longer depends on string quoting.

Right now ComponiCaseAnaext concatenates CStrSQL(LeggidttPar(dttPar, "strDitta")) into "SELECT * FROM tabaext WHERE codditt = ... AND tb_tipork = 'C'". It calls OpenRecordset with the DBAZI type and the "TABAEXT" table name, then reads rstr.Tables("TABAEXT"). Neighbouring code, such as the esistenza calculation, already uses @p0-style placeholders with OpenRecordsetPar and gets a DataTable back, and the new table routine does the same through oCld.OpenRecordsetParConn. I'll bring this method into line. The query becomes codditt = @p0 with the ditta value passed as the single parameter. The local rstr DataSet becomes a DataTable, dttTabaext, and the row-count check and Rows(0) read go straight against it.

The literal 'C' for tb_tipork is a constant, so I leave it inline. The CASE text built later still concatenates strCombo and the letters into the output SQL fragment. That is a separate job and out of scope here. Behaviour should not change otherwise: no rows still skips the CASE. A test should check that a company with a tabaext 'C' row still produces the same CASE string, and that a company without one still gets no CASE.